When the converter runs under Mono, saving the PNG preview of the input metafile fails, because libgdiplus can draw a metafile but cannot encode one. The PNG image should be produced on Mono too, so that the tool works on non-Windows platforms.

Right now the code loads the input as a Metafile and calls Save on it with ImageFormat.Png, so the encoder has to deal with the metafile object itself. On Windows GDI+ this works. Mono's libgdiplus has no encoder for a metafile, so the save fails there and we never get a PNG. Drawing a metafile is supported, though. So I will create a Bitmap that has the metafile's Width and Height, play the metafile onto it through Graphics.FromImage with DrawImage at 0,0 and full size, and save the bitmap as PNG. Both the bitmap and the graphics get disposed.

The pixel size comes from Width and Height. Those probably depend on the metafile's resolution, so the output size may differ a little from what Save produced before. I should check that. A test should convert a sample metafile and confirm that a valid PNG with the expected dimensions is written, ideally under Mono. The code after this point, which writes outputFilePath through the StreamWriter, stays unchanged.